The pause button slides in when a level starts, but by the time the game is paused it can end up with more than one press sound source. Pressing it should play its press sound once. The button should also keep its layout as it was first set up, so that repeated setup does not stack duplicate state.

ButtonAnimator.Start caches the RectTransform and records initialPosition and initialSize from it. There is already a started flag. My reading is that Start can run a second time for the same button, probably because the slide-in path calls it directly and Unity also calls it. The rest of the setup probably attaches an AudioSource when AudioOnPress is set. If so, a second run adds another source. It would also re-read the anchored position partway through an animation, which could overwrite the real initial position. The simplest fix is to return at the top of Start when started is already true. That keeps the first snapshot and the first AudioSource. I prefer this to removing duplicate components afterwards. I still need to confirm where started is set and that it is set before any second call to Start.

For the test, the fixture needs the Pause button to behave like the real one, so I set AudioOnPress to true on its ButtonAnimator. Then, in the existing pause flow, after PauseBtnClicked hides LevelRoot, I assert that UiCanvas child 1 has exactly one AudioSource. Pinning the count at that point covers the button having slid in at the start and then being used.